Test coverage is thin outside the first mission line: nothing checks that missions on the other lines are actually won and lost, or that they pay the expected reward. The check on the rate-us raycast filter builds a bare instance instead of using the one in the scene. I want tests that exercise real missions on other lines and the real UI object, so regressions there get caught.

The existing mission tests mostly drive levels reached through saved state, and the rate-us test asserts on a freshly constructed GraphicIgnoreRaycast that is not attached to anything. That proves little about the actual "UI/RateUs/Glow" object players see. I'll fetch the component from that path with Play.Get and assert its IsRaycastLocationValid returns false there, so the assertion targets the configured object.

For the other lines, I launch with a save that unlocks "line" 3 and sets "gerLevel" and "ukLevel" to 2. Then I play line 2, level 2, stopping at three signs, and expect "UI/Win". After restarting through the tutorial, driving to 900 without stopping should lose. Going back through the menus (Lose/Menu, Level/Back, MissionLines/Back) I open line 3, level 2, win the same way, and pin the reward text at "120". That exact value and the sign count are assumptions about those missions' data that I still need to confirm. A related menu test should probably also check that an interstitial ad fires when a mission is won by stopping at a sign, reached through the same menu path.